In the IPK package builder's archive code, several names say something different from what the code does. A file-copy buffer is sized with a constant whose name refers to a libarchive extract flag, and a comment is needed to explain that only its value is meant. In three places, pointers holding an archive entry or a data block are called `autoCleanPointer`, which suggests automatic cleanup that never happens. I want these spots to read plainly, without the misleading names or explanatory comments, so maintainers do not misread ownership or intent. Behaviour must stay exactly the same.

The method that opens `sourceFilePath` with a `FileStream` allocates its read buffer as `new byte[ArchiveExtractMacMetadata]`. A two-line comment says the constant is 0x2000, which is 8192 bytes, and that it is used only as a size. The name describes an extract option, not a buffer length. Anyone changing that flag's value, or searching for where extract options are used, would be led astray. The comment exists only to excuse the name, which is the sign that the name is wrong.

The pointer name is the bigger trap. The header-listing loop, the archive-copy loop and `CopyData` each declare an `IntPtr autoCleanPointer`. In the two header loops it receives the entry from `NativeMethods.ArchiveReadNextHeader`, which is then passed to `ArchiveEntryPathName`, `ArchiveEntryUName`, `ArchiveEntryGName`, `ArchiveEntryPerm`, `ArchiveWriteHeader` and `ArchiveEntrySize`. In `CopyData` it receives the data block from `ArchiveReadDataBlock`, and the comment there says that memory belongs to libarchive, is valid only until the next read call, and is not freed here. "Auto clean" suggests the opposite: either that something frees it, or that someone should. Nothing in these methods does either, and freeing libarchive-owned memory would be wrong. One generic name for two different kinds of object also hides what each call is working with.

The fix is to name things for what they are. In both header loops the pointer becomes `archiveEntry`. In `CopyData` it becomes `dataBuffer`, which fits next to the existing `dataBufferSize` and `dataBufferOffset`. For the stream buffer I write the literal 8192 and drop the comment. I considered adding a dedicated buffer-size constant. With a single use and a size that is obvious, though, a plain literal is clearer than another named value to chase, and it fully separates the buffer size from the libarchive flag. I keep the comment in `CopyData` about libarchive ownership, because that is real information the new name does not carry.

Nothing here changes behaviour. The buffer length stays 8192, the same value the constant held according to the comment. The renames are local variables only, and each keeps the same `IntPtr` type and `new IntPtr()` initialization. The listing loop still stops on any result other than `ArchiveOk`. The copy loop still handles `ArchiveEof` and errors as before. The `(uint)dataBufferSize` cast and the offset passthrough to `ArchiveWriteDataBlock` are untouched.

`ArchiveExtractMacMetadata` is probably still used elsewhere in the file as an actual extract flag, so I leave the constant in place and only stop using it as a size. I still need to check whether this buffer was its only use. If it was, the constant may become unused and draw an analyzer warning, in which case I decide whether to remove it. No other file needs to change, since every renamed identifier is local.

For tests, this is a refactor, so existing tests covering archive listing, archive copying and the file-stream copy should pass unchanged. If there is no coverage yet, the useful checks are these:
- Copying a source file larger than 8192 bytes produces identical output, which exercises several buffer iterations.
- Listing an archive returns the expected "owner - group - mode" strings, with the mode in octal.
- Copying an archive with both empty and non-empty entries keeps the data at its original offsets.